Some enemy and boss fight tests assume the ship fires only its straight gun. The ship's AE guns also fire, which changes how fast enemies die and how the fight unfolds. These tests should run with the straight gun alone, so their pacing stays predictable.

Right now EachEnemyKindOfLevel1IsKilledByTheShipsGun and RocketWarningOfLevel2StrikesFromTheStart load their level through Play.Level(level). That gives the ship its full armament, so the AE shots (listGunAE on the shipController) hit enemies as well. The first test is meant to show each level-1 kind dying to the ship's gun. The second watches for a RocketWarning after TapToStart within a step limit. Extra AE damage probably kills things sooner than those sequences expect.

Play.Level is gaining an aeGuns option, true by default, so every other caller keeps its current behaviour. I pass aeGuns: false in these two tests so they start with only the straight gun, the same way the boss tests switch it off. The tests then pin down that every level-1 kind still dies to the straight gun alone, and that a RocketWarning still appears under the same bound. I keep the seeds (InitState(1)) unchanged.